The cached wine slot positions in OneManager are stored in a field named `winsPos`. The name reads as "wins" rather than "wines", and it sits right next to `wines`, `wineList` and `curWine`. The same misspelled field also appears in TwoManager. The field should be renamed in both managers to match the naming around it. Gameplay behaviour must not change.

In OneManager, `winsPos` holds the local positions of the wine slots. The setup code allocates it once, on the first run, with one entry per element of `wineList`. It fills an entry only when that entry is still `Vector3.zero`, so replays keep the positions recorded the first time. `ShowNextWine` then reads it in two places. The spent wine is parked at `winsPos[wines.Count - 1]`, and the next wine resumes at `winsPos[0]`. The field is private. Apart from the declaration, every use I know of is in these spots: the null check and allocation, the zero check and assignment, and the two reads in `ShowNextWine`. A pure rename of those sites keeps the behaviour the same. Wider refactors are tempting, such as sharing this capture logic between OneManager and TwoManager or changing the zero-sentinel check. I'm leaving them alone, because they would change behaviour in a change meant to be cosmetic.

TwoManager has the same field, with the same allocation, zero-check fill and `ShowNextWine` reads, so it gets the same rename to keep the two managers consistent. Because the field is private, I don't expect any serialized data or other classes to refer to it. Still, a project-wide search for `winsPos` is worth doing before I finish. No new test is needed. A successful compile plus a quick playthrough of both scenes should confirm that wines still park and resume at the same slots.